The routine that gathers the obstacles blocking the seed route of a 3D pipe has no working check for a single straight leg. It cannot tell which obstacle boxes a leg runs into, so the obstacle list handed on to the route search is incomplete. Each leg should report every obstacle it passes too close to, each obstacle listed only once, so routes steer around real blockers.

The method builds `result` from `obstacles`, uses a `seen` set of indices, logs the obstacle count with start and goal, and returns the list. It probably relies on a per-leg blocker test and a deduplicating add that do not exist in this scope. Both need `obstacles`, `seen`, `result`, `outerDiameter` and `routeGrid`, so I write them as local functions after the `return` rather than as new static members that would need all of that passed in. The leg test takes the box spanned by the two endpoints and widens it on every side by `GetAabbGraphAxisObstacleOffset(outerDiameter, routeGrid)`, the same clearance the axis-line graph uses. It then keeps every obstacle whose box overlaps it on all three axes. The comparisons are strict, so a box that only touches the padded leg does not count. The add only appends when `seen.Add` succeeds, so an obstacle hit by several legs appears once, in the order it was first hit.

The two `using static` imports, `CommonHelper` and `Shape3DGeometryHelper`, probably no longer resolve, or now clash, once the class is split across partial files. I still need to check that nothing here depends on them. A test should cover several things: a leg passing just inside the pad, a box that only touches the padded leg and is left out, and two legs hitting the same box, which should list it once.